The camera scripts compare the player's swipe-direction setting against enum names that no longer agree with each other, such as GameManager.SwipeDirection.Screen and SwipeDirections.natural. Each script should check the setting against one shared definition of swipe direction, so that the project builds and the camera follows the player's choice.

Right now CameraScript sets rotationValue to 1f, in both its start-up code and resetSwipeDirection, when GameManager.swipeDirection equals GameManager.SwipeDirection.Screen. CameraScriptSky casts both sides to int and compares against GameManager.SwipeDirections.natural. The player settings are being moved into top-level enums, and SwipeDirection there has the members normal and reverse. So the nested names go away, and these checks have to point at SwipeDirection.normal, which is probably the same meaning as "Screen" and "natural". I'm keeping the comparisons as they are, not rewriting the branch logic. Only the enum reference changes, so the else path still gets whatever value it has today.

CameraScript2D and CameraScriptSky need the same edit. Other uses of the old names, such as TrafficPattern in Main and ForestFire, move together with this. I still need to check that GameManager.swipeDirection is declared as SwipeDirection. A test should pin down that the normal setting gives rotationValue 1f both at start-up and after resetSwipeDirection.